The loop variables in the cache-clearing code and the check-result decoding loop have vague names, `ht` and `val`. They say nothing about what they hold, so the code is harder to read and review. They should have names that describe their contents, so readers can follow the logic without tracing types. Behaviour must stay exactly the same.

In the cleanup block, the code walks `computerDomainList.Values`, clears each inner `Hashtable`, then clears the outer table. The loop variable `ht` only repeats the type. Each inner table is a per-computer cache of domain data, so `domainCache` says what it is. In the results loop, `val` holds the string from `_checkResults[key]`. The code parses its first 16 characters as a hex `UInt64`, logs it if parsing fails, and passes any text after position 16 to `cacheMgr.AddCheckData`. I'll call it `resultText`, which separates it from the parsed `result` declared just above it.

This is a rename only. Every use of each variable has to change together: the `Clear()` call, the `Substring` and `Length` uses, and the `LogError` argument. Otherwise the code won't compile. Missing one would be caught at build time, because the old names stop existing. I'm not changing control flow, parsing, the log message text or the existing comments. There's no new behaviour to test. The existing tests, or a build plus a run over `_checkResults` with long and short values, should give the same output and log lines as before.